In QuizPanel, the switch that starts each mini-game stores the fetched game component in a local called `find` in every case. That name only makes sense for the find-the-picture and find-column cases. For TNDS, the wheel of fortune, the touch games and the quiz variants it is misleading, and readers stop to wonder whether some search is going on. I'd like the locals renamed to something neutral that says what the object is, the game component being started. Nothing else should change: the same component is fetched and the same start method is called for every game type.

Each case in this part of the switch is scoped in its own braces. It calls `_gameObject.GetComponent<...>()` for one game type's component, keeps the result in a local named `find`, and then calls that type's entry method. Those methods differ. FindPictureGame uses `StartGame()` and FindColumnAnswerGame uses `RestartGame()`. TouchTheCar, FortuneWheel, TouchTheShape and TouchTheChild use `StartView()`. TNDS, TNKS and QuizKS use `InitGame()`. QuizMN and QuizMusic use `InitGame(true)`. The braces already isolate each local, so the repeated name causes no clash. The only problem is what the name tells a reader.

`find` was probably copied from the first find-picture case and pasted into the rest. For a wheel of fortune or a music quiz it reads like a verb, or like the result of a lookup that could have failed. It hides the fact that each variable simply holds the game component. I plan to rename it to `game` in every case from FIND_THE_FINAL_PICTURE through TOUCH_THE_CHILD. That name fits all of these types and matches the class names, which mostly end in `Game`.

I considered a few alternatives. I could give each case its own specific name, such as `wheel` or `quizMusic`. That adds variety without making anything clearer. I could collapse each case into a single chained call, `GetComponent<T>().StartView()`. That is shorter, but it changes the shape of the code and makes it harder to put a breakpoint on the component. A shared interface with one start method would remove the switch entirely. It would also mean touching every game class and reconciling `StartGame`, `RestartGame`, `StartView` and `InitGame(true)`, which is far beyond a naming cleanup. So I am keeping the per-case braces and only changing the identifier.

Behaviour must stay exactly the same. Every case should keep its generic type argument, the method it calls, and the `true` argument where it has one. The `break` statements and the `default` branch stay untouched. No other file needs to change, because these locals are private to their blocks. The cases before FIND_THE_FINAL_PICTURE are outside this edit. I should look over them for the same pattern so the switch ends up consistent, but I won't assume what they contain.

There is no new behaviour to test. A compile confirms that no stale `find` reference is left inside a block. If there is any test around this switch, it should still check that each GameType triggers its matching start method, including `RestartGame` for the column game and `InitGame(true)` for QuizMN and QuizMusic. Those distinctions are the easiest to lose when editing many near-identical lines.